The Home and Main scene builders each construct their own yes/no confirmation window and tutorial window, along with the alert, the ad controller, the sound controller and small helpers for images and label rows. The copies have already drifted apart: for example, they disagree on whether label rows can start inactive. I want each of these shared controllers built in one place that both scenes use, with only the scene-specific extras left in each scene. The finished objects, their names, their wiring and their behaviour in both scenes must stay as they are now.

In Home's file for its other windows, BuildYesNo adds the YesNoWindow under the canvas inactive and points it at setting. It adds the text label and the Yes and No buttons wired to Button1 and Button2, and fills a two-element buttonLabel array. It sets homeControoler and adds the thrown chest under torejarBoxPos. It also builds the backFeed fade sheet with its two DOTweenAnimations. BuildTyutoreal makes the tutorial controller with its textWindow, its title and body labels, and its Next, Back and OK buttons. Main has near-identical builders. The duplication is the problem.

The shared builder class now has entry points for the yes/no window and the tutorial window, so Home's BuildYesNo shrinks to a call to the shared one. It keeps only what Home alone needs: the homeControoler link and the treasure chest. The fade sheet probably moves into the shared yes/no builder, because Main needs backFeedObj too. I'll check that before dropping it here. I'm deleting BuildTyutoreal outright, and the build order calls the shared version with false, while Main passes true and adds its tutorial hand. I'm keeping BuildYesNo instead of inlining the shared call into the build order, because the chest setup would otherwise clutter that sequence. Adding `using static Build` lets the remaining code call the shared helpers unqualified, now that Home's local Labels helper goes away.

One subtlety: the old tutorial builder took the SoundController as a parameter, but the shared one gets setting, the canvas and a flag, not the sound. It probably reads setting.soundController, which Home assigns before anything else, so the order still works. I'll confirm that. A test should build both scenes and check several things: the YesNoWindow starts inactive, its two buttons invoke Button1 and Button2, buttonLabel has two entries, and backFeedObj holds two tweens. In Home, homeControoler and the chest are still set, and the tutorial's soundController is not null.